Two problems show up at startup. First, anything watching the startup status never learns that startup began, succeeded or failed: StartupStatusChanged is not raised by Startup(). Second, when the program is launched by an auto start, it looks for its bundled ProvisionData.xml in the wrong place. The working directory is then not the program's folder, so the copy fails and startup breaks. Both should work as they do in a normal launch.

Today Startup() assigns _status directly, first to Startuping and then to Success or Fail depending on _startupPipeline.Do(). Because the field bypasses the Status setter, StartupStatusChanged never fires, and the comments openly say subscribers only hear changes made through the setter. I want Startup() to write Status through the property so subscribers get all three transitions. Do() runs on the calling thread, so those events are raised on that thread too. Handlers that touch UI will probably need to marshal themselves, and I should check the subscribers for that. The Startuping notification now reaches subscribers before the pipeline is even created. A test should subscribe, run Startup() with a succeeding pipeline and then a failing one, and assert the sequence Startuping→Success and Startuping→Fail.

For the provisioning file, the source path comes from Directory.GetCurrentDirectory(), which is wrong under an auto start. I'll use AppDomain.CurrentDomain.BaseDirectory, matching how the port map is loaded from the program's folder. File.Copy still overwrites on each start and still throws if the source is missing. That behavior stays as it is; only the comment changes. A test can start with a different working directory and check that the copy succeeds.